In the imperial property grid, several building dimensions show raw internal values instead of converted feet. PurlinSpacing is one example, and crane capacity is not shown in imperial mass units. Every length and mass property on the building should display and edit in the user's chosen units.

The UnitConversionWrapper already converts Width, Length and FloorArea for the property grid, and the test checks that they come out as 40, 60 and 2400 in imperial units. Those properties are probably tagged with a quantity attribute that the wrapper reads. Many other building properties are plain doubles with no such tag: the crane heights, PurlinSpacing, PurlinHeight, girt and eave strut widths, floor and insulation thickness, parapet sizes and more. The wrapper probably passes those through unconverted, so a 5 ft spacing shows up as a raw internal number.

I'll add PropertyQuantity(Quantity.Length) to each length property, including the computed CraneTotalHeight, and Quantity.Mass to CraneCapacity. I'll tag each property individually rather than change the wrapper to guess units from property names, because the attribute mechanism already exists and guessing would be fragile. In the test, I'll set PurlinSpacing to 5 * Ft and assert the grid shows 5.0 to nine decimal places. The tolerance is there because the round trip through Ft and back is floating point.